When a Umbuchung is deleted and the user chooses either "keep counter-booking" or "reset" in the dialog, the choice has no effect downstream. The caller only acts on certain answers. Both options should produce the outcome the user picked.

Today Beibehalten sets Result to DeleteUmbuchungResults.KeepGegenbuchung, and Zuruecksetzen sets it to ResetUmbuchung. Both then close through base.Ok_Execute, so the dialog counts as confirmed. The enum also has Update and UpdateAndUndo, and those are the names UmbuchungsModel probably branches on. So a confirmed dialog returns a value the model does not handle, and the user's choice is likely dropped.

I could teach the model the two dialog-specific names instead. Mapping them in the dialog is smaller, though: keeping the counter-booking only cuts the link, which is Update, and resetting also turns the counter-booking back into a normal booking, which is UpdateAndUndo. I will record that mapping in the doc comment. Passing the Window as the command parameter still matters, or null goes through.

Whether KeepGegenbuchung or ResetUmbuchung is still used anywhere else needs a look. A test should pin that each command yields Update or UpdateAndUndo and closes with OK.